Menus that gate themselves on tutorial progress no longer compile against the Tutorial class. The part inventory, the game-mode buttons and the screens' close buttons compare the current step against names like ShowWristWatch, ShowBisturi, WaitForLowerSkinRemove, AssembleRest and Camera, which the progress enum no longer has. Those comparisons should work again and gate at the intended points of today's step order.

Tutorial.E_Progress currently lists the steps in order, from Start, OpenBox and StartAssembly through PhotoStudio, InPhotoStudio, MainMenu and End. The menus were written against older step names. GuiInventoryRenderer, for example, blocks dragging when progress is at most ShowWristWatch, or is at least ShowBisturi and below WaitForLowerSkinRemove. None of those names exist in E_Progress, so the build fails. I could rewrite every call site to use the current names, but several menus use them, and the old names still say what each gate means. So I'm adding aliases inside the enum instead: each old name is set equal to an existing step. Examples are ShowWristWatch = OpenManual, ShowBisturi = Orbit, WaitForLowerSkinRemove = ConnectFirstPart, and both ChangeBackground and Camera = MainMenu. A doc comment explains why they are there.

Aliases add no new values, so the ordinal order of E_Progress stays exactly as it is. Anything stored or compared numerically keeps working. The part that needs care is picking which step each alias equals, because <, <= and >= depend on it. The inventory block, for instance, now covers Orbit through SlideInventory. I still need to check that every menu gate lands on the intended step. One catch is that ToString on a value returns one of its names, and C# does not say which one, so nothing should rely on Enum names for aliased values. The inventory renderer switches from Tutorial.Progress to Tutorial.E_Progress at the same time. A test should check that each alias equals its chosen step and that the step order is still strictly increasing.